The JVM stack model in the interpreter cannot merge one stack's contents into another as a block. Stacks have to be combined, for example when stack states from different paths come together, and the instruction count must stay right when they are.

CJvmStack keeps its logical entries in _stack and tracks _inst_count alongside them. It has an offset-based insert, where top_offset counts from the top and a bad offset becomes eInsertArgument. It has no way to splice a whole other stack in. I want two operations, one that stacks the other's entries above ours and one that puts them underneath, each keeping the other stack's order. AddRange and InsertRange at index 0 on _stack give exactly that.

Both must also add the other stack's _inst_count, or the count drifts from the contents. I share the entries rather than cloning them, and the doc comment on the upper variant says so. Callers that mutate one stack's entries afterwards will see it in the other. The bottom variant probably shares too, and I should word its comment to match.

A test should merge two small stacks both ways and check entry order and the summed count. It should also check that an empty argument stack leaves both unchanged.